When the signed-in implementer is neither the default nor the trainee user, the form loads that implementer's record into a local called `irow`. That short name doesn't say what the row holds, and it breaks the l-prefixed naming used for locals elsewhere in the forms. Please give it a clear, convention-following name so the implementer-loading block reads plainly. Behaviour must stay exactly the same.

Right now the block looks up the implementer row in `aDatabaseDataSet.tbl_implementer` with `FindByc_implementer_code_id`, passing the encrypted `InfoClass.Instance.ImplementerCode`. It then copies the decrypted first and last names, the language resolved through `LanguageDB.mGetLanguage`, and the country code into `InfoClass.Instance`. The only problem is that the row is held in `irow`. The name is terse, and it doesn't follow the `l` prefix that nearby views use for locals, such as `lReferenceLast`. This is part of a wider naming cleanup.

I'll rename the local to `lImplementerRow` and update its four uses. A rename is all that's needed. I'm not adding a null check or moving the lookup into a helper, because either would change behaviour or scope. The variable is local to this block, so nothing outside it needs touching. The encrypt and decrypt calls, the property assignments and the guarding condition stay as they are. No new test is needed. The existing flow still has to set the implementer's name, language and country exactly as before, and a build confirms that no old reference to `irow` remains.